Saving a receivable contract today requires either a receivable account or a contract group. That blocks stock special prices, which belong to neither. Such contracts should save as long as they still name what they price (a stock item, stock group, discount group or stock category).

SetReceivableContractDataSet walks the rows of the dataset and wraps each one it does not skip in a ReceivableContractDR. It then runs two checks. The first throws "A contract needs a receivable account or a contract group" when both ReceivableAccount and ReceivableContractGroup are zero. The second rejects a contract that has no Stock, StockGroup, DiscountGroup or StockCategory. A stock special price is exactly the case with account and group both zero, so the first check is what refuses it. The fix is to drop that check and keep the second one, so every contract still names what it prices. The summary comment should then describe the three owner cases. I could have required a marker column for special prices instead, but the absence of both owners already identifies them.

Other code still needs a look. The pricing lookup and the browse filter have to treat a contract with neither owner as applying to everyone, and I think they probably do already. A test should save a contract with account and group both 0 on a stock item. It should then show that a browse filtered to that stock returns both the account's contract and the special price. With the special-price switch on, it should return only the special price.